In the teach-command step of button mapping, the command name box and the Next and Cancel buttons do nothing when used: focusing the box, pressing keys in it and clicking either button never reach the view model. Users cannot name and teach a command, so this step of the wizard is stuck.

Right now this view's code-behind only puts focus on CommandNameTextBox. It has no handlers for the box's GotFocus and KeyDown events or for the Next and Cancel clicks, so nothing passes those events on. The step's logic should live in TeachCommandViewModel, not in the view, so each handler will just forward to a method of the same name there. A typed accessor casts the view's ViewModel to TeachCommandViewModel. That cast throws if the view is ever given another view model type, which I accept, because this view only makes sense with that one. KeyDown passes the sender and the event args through, since the view model probably needs the key, for example to treat Enter as Next. The other three handlers need nothing from their arguments.

I still need to check that the markup wires these four events to handlers with these exact names. I also need to confirm that TeachCommandViewModel exposes CommandNameTextBox_GotFocus, CommandNameTextBox_KeyDown, NextButton_Click and CancelButton_Click as members this view can reach. A test should pin down that clicking Next and clicking Cancel each call the matching view model method once. It should also check that focusing the box and pressing a key in it reach the view model, with the key event data intact.